The identification mode detection in the hardware controls still returns members from the old `IdentificationMode` naming, such as CardOrFace, CardAndFingerPrint, FingerPrint, FaceWithoutCardNumber and CardWithoutFingerPrintAndFace. The enum in the shared data-access library now uses a consistent scheme that lists the data kinds in a fixed order. This code needs to use those names so the project builds against the new enum. The mode chosen for each combination of face, finger and card data must stay the same.

`DetectIdentificationMode` checks the flags for face, finger and card from the most data kinds to the fewest, and the first match wins. With all three it returns the combined mode. Finger and card give the card-and-finger mode. Face and card give the face-or-card mode. Finger and face without a card give FingerPrintAndFace. Finger alone gives a finger-only mode and face alone a face-only mode. Card alone, or no data at all, falls to the card-only mode. The enum it returns now follows the BRIRARIA.FingerDataAccess naming: FingerPrintAndFaceAndCard, FingerPrintAndCard, FaceOrCard, FingerPrintOnly, FaceOnly and CardOnly. The old names no longer exist there, so this method has to move over.

I am renaming only and keeping the branch order and conditions exactly as they are, because the order decides the result. I will also update the summary comment so it names FaceOrCard and CardOnly. The redundant card-only branch before the final else stays; it is harmless and leaves the behaviour unchanged. Other callers need the same treatment, including the face identification dialog and the clock control's template handling; TemplateType and DetectionType members changed as well. A test should pin down all eight flag combinations, especially that face plus card gives FaceOrCard and that the empty case gives CardOnly.